The PA Schedule C page 2 screen still records the tax summary in session history under the old "JALNEVIA" prefix and names its control "JALNEVIASchCF2". The rest of the PA module now uses the "OLTSTPA" prefix. Both names need to match so history lookups and navigation resolve.

When BraneNo.gblnVerifySTCalBlockEvent is set, this screen calls XMLConnect.manageSessionHistory with "INSERT", "JALNEVIATaxSummary" and "PA". It then fires cmdJALVOTIXBack_Click so the back handler can leave the page. The designer code also sets the control's Name to "JALNEVIASchCF2". The sibling PA screens (SchCF1, SchFSummary, SchFExpenses, SchJSumm, SchD1Info, SchCInformation and others) are moving to "OLTSTPATaxSummary" and "OLTSTPA…" control names. If this screen keeps the old strings, its history entry probably won't match what the back logic and summary screen look up, and name-based navigation to this control would miss it.

The fix is to change the same two string literals here, following the pattern already used in the other files. I don't rename cmdJALVOTIXBack_Click or other identifiers, because the sibling files keep them. I still need to look for any remaining "JALNEVIA" lookups elsewhere, such as session-history reads or control-name comparisons. A test should confirm that the verify-calc path inserts "OLTSTPATaxSummary" and that the control's Name is "OLTSTPASchCF2".